The MS_Padecimientos Web API controller has no way to delete a record by id, while clients need to remove padecimientos through the API the same way as other catalogs. Deletes should be recorded in the SQL bitacora whether they succeed or fail, and a failure should come back as a server error carrying the message.

The controller has authorized endpoints such as Put_Datos_Generales, but no delete action. The service field probably already exposes Delete(int), and serviceBitacora with BitacoraHelper.GetBitacora is already used for logging. Sibling catalog controllers are getting the same action, so I follow their shape for consistency. The new Delete(int id) allows both DELETE and POST, since some clients may not be able to issue DELETE. It calls service.Delete(id) and turns the result into a string that starts as "-1". It logs a DELETE entry against "sp_DelMS_Padecimientos" with the id serialized by JavaScriptSerializer and success set to true, then returns OK with a JSON formatter.

On ServiceException I log the same entry with false and the exception message, and return InternalServerError with that message. Other exception types are not caught here, so they fall to the framework's default handling and are not logged. Tests should check that a successful delete returns OK with the service's value, that a ServiceException returns 500 with its message, and that one bitacora entry is inserted in each case.